On the flock setup screen, typing non-numeric text into the flock number entry or the initial weight entry crashes the app with a conversion exception. Invalid input should be ignored instead: the stored value stays unchanged, the entry is still cleared and the bindings still refresh. Users should not lose the app over a typo.

Right now the flock number handler skips conversion only when the text contains a decimal point. Any other non-numeric text, such as letters, goes straight to Convert.ToUInt32 and throws. The comment above the check even says so. The initial weight handler has no guard at all, so Convert.ToDouble throws on anything unparsable. In both handlers the exception escapes before the entry is cleared and before UpdateProperty runs. I want bad input to behave the way the decimal-point case already does: drop it silently and carry on with clearing and refreshing.

I'll keep the decimal-point check and add uint.TryParse next to it, assigning TempFlockNumber only on success. The weight gets double.TryParse guarding TempInitialWeight. Catching exceptions around Convert would also work, but TryParse says what I mean and doesn't use exceptions for control flow. I'll update the comment to match.

Some edge cases change how they behave. A negative number, or one larger than uint can hold, also fails TryParse, so it is now dropped instead of throwing. For the weight, empty or whitespace text now leaves the old value. Before, Convert.ToDouble turned a null string into 0, so this may differ if Text can be null there. That needs a look. Tests should check that letters in either entry leave the stored value unchanged, clear the entry, and still raise the property update. Valid input should still be stored.